Updating a purchase return whose voucher number has been changed fails. The update looks for the old detail lines under the new voucher number, finds none, and returns false. Editing the voucher number should work like any other edit, and the other voucher types need the same fix.

In both update paths of the purchase return DAL, the code first loads the stored header, as OldData in one and existing in the other. It then fetches the detail lines with GetDataWithVoucherNo, but passes the incoming Data.VoucherNo or data.VoucherNo. The old lines are stored under the old number, so a renumbered voucher finds nothing, and the Detaillist.Count == 0 guard returns false. The fix is to key the lookup on the stored header's VoucherNo, which is the number the lines actually carry. I could drop the empty-list guard instead, but that would hide real missing-detail cases.

The purchase voucher, sale voucher and several other DALs have the same pattern, so I am switching each of them to its loaded record's number. The doc comment on the purchase voucher update also needs rewording. A test should renumber a return and check that the update succeeds. I would also expect no detail lines to remain under the old number, but that depends on how the lines are rewritten afterwards, which I still need to look at. A test with an unchanged number should behave as it did before.